The speech search test on the matches page checks more than a user can see. It opens and closes the search page once before the real check, and it counts "speechSearch" messages through a subscription that it must clean up afterwards. The test should check only the visible behaviour: nothing heard keeps the search page open, and hearing "pune" returns to matches showing Asha and Lina.

Right now the test seeds Nora in Kochi and then does a throwaway OpenSearch, Back and WaitPage<profiles> round trip. It then subscribes to MessagingCenter "speechSearch" from the test thread, runs the two mic taps on sp.png, and asserts that exactly one message arrived. A try/finally unsubscribes inside Run. That ties the test to an internal message name and to how many subscribers the search page happens to register. It also makes the test register its own listener on app-wide state, which leaks into other tests if cleanup ever misses. The ordering of subscribe and the round trip is also hard to read.

I'll drop the round trip, the counter and the try/finally. I'll keep the user-facing checks: the "nothing heard" recognizer line, Top still being the search page, the "heard \"pune\"" line, and the wait for Top == page with names "Asha,Lina". Together these still pin down that an empty result does nothing and a real result filters and returns. This goes with trimming other tests to what they observe, such as the storage-failure and dateOfCreation checks elsewhere. SPEECH_TEXT is still set to "pune" and never reset here, so later tests should probably be checked for that.